The completion-period calculation rounds leftover days into months wrongly. Any remainder under 31 days is dropped, so a period ending with, say, 20 extra days shows no added month. Half a month or more should round up to a full month, as the comments intend.

The code builds nTemp from nTotalMonth plus nCheck / 31, then rounds it with Math.Round using MidpointRounding.AwayFromZero, and the comments say this is meant to round to the nearest month. But nCheck is an int, so nCheck / 31 is integer division. The fraction is gone before it reaches the decimal sum, and the rounding has nothing to act on. A month is added only once nCheck is 31 or more.

Casting nCheck or the divisor to decimal fixes this. I'll write the divisor as 31m, since that is the smallest change and keeps the arithmetic in decimal to match nTemp and Math.Round. Going through double would add needless imprecision. With this, 15/31 rounds down and 16/31 rounds up. The check dc == 12 that follows then fires in more cases. I should make sure that path, which probably carries into years, still behaves when rounding pushes the total to 12. Tests should cover nCheck of 15, 16, 0 and 31, and a month total of 11 with 16 days.